The card tests cover the card list, star-up, skills, formation, constellation and looks, but nothing covers a card's soul. Picking a soul type for a card that has been woken three times and has no type yet goes untested. So does turning an existing soul from one type to another. Either flow could break without anyone noticing. The new role should own a card that is ready for the soul choice, alongside the cards it already has. Both flows should be exercised end to end through their windows in the main city, so that a regression in either shows up.

Today CardsTests drives everything through a new role that starts as newrole.txt describes: level 25 with cards 101, 102 and 103. The first test asserts that exactly those three ids come back from CCardSys.Instance.GetEnableCardList(). No test touches the btn_soul button on cardInfo_ui_window. As far as I can tell, that button opens one of two windows. A card with no soul type gets the select_xianmo_ui_window choice. A card that already has a type gets lianhun_ui_window.

To test the choice I need a card that is woken three times and has no soul type. My plan is to give the new role a fourth card, 105, in that state. For the transfer I want 103 to already carry soul type 1. Both of these are fixture changes in the new-role data. They are not test code, and I still need to confirm that the server seeds them and that card 105's woken count really reaches the threshold the soul button checks. Adding 105 changes the owned set, so the list assertion in CardListShowsOwnedCardsAndStarUpRaisesOne has to expect 101, 102, 103 and 105. The header comment describing the role's cards needs the same update.

Both soul tests follow the same route. They open the card system through the lua wrapper, click the card's item in cardScrollView, press btn_soul, tap through the window-specific buttons, and then confirm with error_ui_window/okbtn. The shared part belongs in one helper, FromSoul. It takes the card id and a list of taps relative to UIRoot. I want the helper to own the confirmation tap, because both flows probably end in the same confirm dialog. Writing each flow out in full inside its own test would bury what actually differs, which is just the buttons in the middle.

For the choice test, I tap the right side of select_xianmo_ui_window, which I expect to mean type 2, and then its btn. After that I wait for lianhun_ui_window to open. The checks are that m_soulType on card 105 is now 2 and that the choice window has closed. Waiting on the window first matters. The soul type probably arrives with the server reply, so reading it straight after the clicks could race.

For the transfer test, card 103 already has a type, so btn_soul should land in lianhun_ui_window. From there I tap btn_turn, then transfer_ui_window's btn, then the OK. I wait for two things together: transfer_ui_window closed, and 103's m_soulType equal to 2. The type updates only when the card list reloads, so a single wait on the combined condition avoids depending on which of the two happens first.

The tests should fix three things: which window opens depends on whether the card has a soul type, the chosen side maps to the expected type, and the windows close as the flow moves on. Each test's failure message should carry the session output, as the existing tests do. One edge case needs care. Both tests start from a fresh role, so the transfer must not depend on the choice test having run first. That holds only if 103's type 1 comes from the seed data, which I still need to set.